The test double for secure storage only supports credentials and refresh tokens. Every profile call, CA certificate call and profile-configuration read throws NotSupportedException. Because of this, tests cannot run the full client logic through its business loop: that logic loads stored profiles, picks and remembers the current one, and signs in to its Controller. We want tests that store profiles and then check which profile becomes current, and how sign-in reacts when a Controller cannot be reached. The fake should hold profiles and CA certificates in memory and report no pending profile configurations.

Right now FakeSecureStorage keeps a dictionary of Credentials per profile id plus a public RefreshTokens dictionary, and throws NotSupportedException for almost everything else. That was enough while only the sign-in was under test. I now want tests that build the logic with LogicFactory.Proxy and run it through CreateBusinessLogic and its Start loop with stored profiles. The setup at startup probably lists profile ids, loads each profile, may fetch or store a CA certificate for the Controller host, and drains pending profile configurations. Any of those calls would throw and stop the loop before the behaviour I care about.

I'll back profiles and CA certificates with two more private dictionaries, matching how credentials are already kept. FetchProfileIds returns a copy of the keys as a list. StoreProfile and StoreCaCertificate overwrite by key. LoadProfile and FetchCaCertificate return null for unknown keys through GetValueOrDefault, since a missing entry is a normal case. The useSystemStore flag of FetchCaCertificate is ignored, because the fake has no system store. RemoveProfile just removes the key. GetAndDeleteProfileConfigurations returns an empty sequence, because nothing in these tests queues configurations, and an empty result is the honest answer for the fake. The other members stay as they are and keep throwing: onboarding cookies, next-CA handling, client certificates, StoreProfileConfiguration and Wipe. If a test reaches one of them, it should fail loudly rather than pass quietly. I'll also update the class summary to say it now covers profiles and CA certificates for the setup.

One edge case is the "remembered profile is gone" path. LoadProfile must return null instead of throwing so the logic can fall back to the first profile. Another is order: the selection test expects the first stored profile to be picked. Dictionary enumeration usually follows insertion order when nothing has been removed, though that is not guaranteed. The test also reuses one storage across two factories, so the stored data must persist between runs.

The tests should pin down two things. First, with the remembered profile present, that profile becomes current. With a remembered id that no longer exists, the first profile becomes current and is written back to the settings. Second, a profile pointing at an unreachable local port leads to a CredentialsLoginAction, and a failed sign-in produces a new one.